The IFC proxy wrappers' disposal code is cluttered with noise that hides what it actually does. Null checks go through a double cast to IntPtr. Pointers get cast to void* before being freed. One branch copies a pointer into a redundant local. Dispose wraps each call in a try with an empty finally. The release logic should read plainly, while keeping exactly the same behavior: free-once semantics, host deferral and block sizes. This makes ownership easier to audit.

In this wrapper, ReleaseUnmanagedResources takes an IFCFileReadOptions pointer in m_pOwnedObject and works in three steps. First it tests whether the pointer is zero by casting through void* to IntPtr. On the disposing path it calls qfb and then frees a 16-byte block. On the finalizer path it hands the pointer to mtt when qst() returns a host. Otherwise, if qss() holds, it copies the pointer into a second local, pointer2, null-checks that copy, and runs qfb and delete on it. Last, it resets the field with a typed zero cast. Dispose calls ReleaseUnmanagedResources inside try blocks whose finally is empty, so they add nothing.

I want to keep every branch, the 16UL size, the mtt handoff, and the final reset that prevents a double free. I will compare the pointer directly against null and assign null back to the field. The void* casts on delete go, relying on the pointer converting implicitly. Instead of pointer2 I will null-check fileReadOptions itself, since the two are just aliases. The empty try/finally can go too: with no catch and no code in the finally, it changes neither exceptions nor ordering. I am not restructuring the branches, because the host deferral versus direct free is real behavior.

The sibling wrappers (IFCRange, IFCAnyHandle, IFCAggregate, IFCFileOwner, the product wrapper and others) follow the same pattern and get the same treatment. A test should confirm that a second Dispose is a no-op, that the disposing path runs qfb before the free, and that the field ends up null.